After a crew member finishes walking to a new cell, the sprite ends up somewhere other than the cell the game believes they are on. The walk animation seems to run fewer steps than it should, so the crew member stops short of where they stand logically. They should be drawn exactly on the cell they walked to.

Several movement coroutines in meeple step the sprite toward the next cell in a loop. Each iteration moves the transform, updates the camera when following, adds twice to times, then also does times++, then waits. That extra increment advances the counter a second time per iteration, so the loop exits before the interpolation reaches the destination. The logical position m.p updates, but the transform is left between cells. I'll drop the stray times++ in every copy of this loop (there are five), since the increment from twice is already the intended step. I'm not changing the loop bound, because the bound is probably tuned to twice and other timing probably relies on it. This needs a look at each call site so one copy isn't missed.

The test starts a new game and takes meeple.meeps[0]. It records its cord, calls move(), sets Speed1 and waits until inAction clears. It then asserts that the cord changed and that the transform lies within 0.01 of playerBuilder.getCellPosition for the new cell.